The camera unit decode-data logger fails once a sheet in its .xls workbook runs out of rows: every later report of that kind fails instead of being recorded, and long sessions lose data. Its saves also coordinate through the file path string, which changes whenever a new file is set up, so appends and file creation from different threads can overlap and drop rows. When a sheet is full, logging should continue in a fresh workbook. Creation and every append should run one at a time within the process, before and after a switch to a new file.

Each of the four save methods (work state, temperature, current time, auxiliary data) opens the workbook at SaveDecodeDataFilePathName, loads all of it, takes the next row after sheet.LastRowNum, and writes the whole file back. They serialize on `lock (SaveDecodeDataFilePathName)`. Creating the file in EnsureSaveDecodeDataFilesInit uses a separate SaveDecodeDataFileInitLock. So the append lock and the init lock are different monitors, and the append lock is a string that init reassigns.

That design breaks once the logger has to switch to a new file. The workbook is the old binary format, so a sheet has a fixed last row index. When LastRowNum + 1 goes past it, CreateRow cannot succeed, and every later report of that kind is lost. The fix is to start a new workbook when that happens. Starting a new workbook means changing SaveDecodeDataFilePathName while the program runs. With the path string as the lock, a thread already waiting on the old string and a thread entering on the new one hold different monitors and can overlap. A string can also be shared with unrelated code that locks the same text. Keeping init under its own lock also means a header write can overlap an append. So I am replacing both monitors with one private readonly saveLock, used by init and by all four appends.

For the rollover, in each method I compare the incremented row count with NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex. If it is past the limit, I set IsSaveDecodeDataFileInit to false and call the same save method again with the same obj, then return without writing to the old workbook. The second call should reach the init check, create a new file, and write the row there. I prefer re-entering the method over copying the row-writing code into a second path, because the column layout then stays defined in one place. Monitor locks are reentrant, so calling back into the method while holding saveLock does not deadlock. The old stream sits in a using block and is still open during the second call, but it is opened read-only with FileShare.ReadWrite and should refer to the previous path, so it ought not to get in the way. The versions for the other units close their stream by hand before recursing, because they do not use using.

Edge cases: the recursion only ends if init gives a path different from the full file. If the name is built from a timestamp, two rollovers within the same time step could reuse a name and loop forever, so I need to check how the name is built. Also, because all four sheets share one workbook, a full sheet moves every report kind to the new file, and the other sheets start over there even though they had room. That matches the single-path design. The boundary test must use strict greater-than: writing to the last valid index is still allowed.

Other changes: the memory unit, magnetometer, GPS and gyro savers share the same pattern. They lock on the path string and have no lock around the init check at all. Each one needs its own saveLock around the init check and the append, plus the same rollover. Any further savers of the same shape probably need it too and still need a look.

A test should pre-fill one sheet up to the last valid row, save one more report of that kind, and check three things: the old file is unchanged, a new file exists with headers, and the row lands at index 1. A second test should run the four save methods from several threads at once and check that the total row count matches the number of calls, both before and after a rollover.